The HP bar drawing code in HPBar is hard to read because its locals have meaningless names like pos2, A and B. Anyone trying to adjust the bar's size or placement has to decode what each one means. Please give them descriptive names so the bar's geometry is obvious, with no change to how the bar looks or behaves.

In the GUI drawing block of HPBar, the code takes a point 0.8 units above the object and projects it to screen space. It flips the y coordinate against Screen.height, because GUI coordinates start at the top. It then works out a bar size: A is Screen.width scaled by affect1 over 1280, where affect1 is MaxHP / 4 with a floor of 100, and B is A / 10. C is the red fill length, A * HP / MaxHP, after HP is clamped at zero. Two textures are drawn from the same left edge, the black one centred on the projected point, both sitting just above it. A is really the bar's width, B its height, and pos2 the screen-space anchor, but none of the names say so.

This is a pure rename, so every expression keeps its arithmetic. I rename pos2 to startPos, A to width and B to height, and leave C alone because the existing comment already explains it. I also leave affect1 and the MaxHP floor as they are, since changing them would change behaviour. These are locals, so nothing outside the method depends on them. A quick visual check that the bar renders identically is enough.